The reliable and unreliable latency adjusters step by the value of HIGHEST_VALUE, which the doc comment admits is only reused as a step. That ties the step size to an unrelated constant, so changing the cap would silently change each press. Each press should move latency by a fixed 100, independent of the range limits.

Right now AdjustReliableLatency and the matching unreliable-latency method add or subtract HIGHEST_VALUE on each press. The doc comment says this constant is being reused as the step of 100. It then clamps against LOWEST_VALUE and, probably, against the upper bound. So one constant is doing two jobs: it is the increment and, by its name, the top of the range. If anyone raises or lowers the cap, the step size changes with it and nobody would expect that.

I'm writing the step as a literal 100f in both directions for both latencies. The other option is a separate step constant, but a literal is the smallest change and the comment already documents the value. I'm dropping the "reused as the step" remark from the comment. The decrement guard stays as it is (latency > 0f), and so does the clamping after it. Other adjusters in the class probably use HIGHEST_VALUE the same way and still need a look. A test should check that one right press moves latency up by exactly 100, one left press moves it down by 100, and the result still clamps at LOWEST_VALUE and the upper limit.